The item stat code in InventoryManager is cluttered with explicit float casts on every stat amount, including inside the percent conversions. This happens in the equip, unequip and re-apply paths. The same habit shows up in the XP bar ratios in XPManager. The casts add nothing to the results but make these long if/else chains harder to read and to keep consistent. I'd like them tidied so the arithmetic reads plainly. Equipping and unequipping items must change unit stats exactly as before, and the XP bars must still fill to the same fractions.

InventoryManager walks an item's stat list three times in the same shape. One pass adds stats when an item is equipped. A second pass, over `invStat2`, subtracts them when the item is removed. A third, nested pass adds them again. For AP and HP, each pass moves both the maximum (`fullAP`, `fullHP`) and the current value together. A comment explains this is so extra AP can be used at once. Percent stats such as `criticalMelee`, `critDef`, `defend`, `attMelee`, `attRange` and `counterDmgModifier` are divided by `100f`, because items store them as whole numbers and units store fractions. The regen stats (`APGainMin`/`Max`, `HPGainMin`/`Max`) take the amount directly. Every one of these operands is written as `(float)invStat.amount`, or `(float)invStat2.amount` in the removal pass.

The casts add nothing. If `amount` is already a float, the cast does nothing at all. If it is an integer type, a compound assignment into a float field converts it implicitly. So `unitTB.fullAP += invStat.amount` means the same thing without the cast. In the percent lines, the `100f` literal already forces floating-point division. The one thing I must not touch is that `f` suffix. Dropping it while the amount might be integral would turn `15 / 100` into integer division and silently zero every percent bonus. I'll keep `/ 100f` exactly as written and remove only the leading cast.

I could go further. The three nearly identical chains suggest one helper that takes a sign, or a lookup from identifier to field. That is a behavioural refactor, though, and it would need careful checking of every branch. The removal chain also checks `HPRegenMax` before `HPRegenMin`, unlike the other two, and I'd rather not reshuffle that in a pass meant only for readability. I'll keep the structure, the branch order and the untouched branches (AttackPerTurn, the damage stats, MovementRange) as they are. I'll change only the cast noise in the branches that have it.

XPManager has the same habit in the slider code. It casts both the XP value and the XP needed before dividing, in the initial slider setup, in the clamped `while` condition and in the unclamped inner checks. Here one cast is required. If `unit0CurrentXP` and `xpNeededForNextLvlUnit0` are integers, dividing them uncast would truncate the ratio to 0 or 1 and the bars would jump rather than fill. So I'll keep `(float)` on the numerator and drop it, along with the extra parentheses, from the divisor. Float divided by int still gives a float. The `Mathf.Clamp(..., 0, 1f)` bounds and the `.01f` step stay the same.

The edge cases are mostly about division. In the inventory code, every `/ 100f` must keep its float literal. In the XP code, every ratio must keep exactly one float operand, on the numerator. A zero XP requirement would still divide by zero as a float, which is the same as now. Negative amounts, if any item has them, pass through the implicit conversion unchanged. I should also check that `amount` is a numeric type that converts implicitly to float. A `double` would not compile in a compound assignment to a float without the cast, so I'll confirm the field type before relying on this.

A test should pin down round-trip behaviour. Give a unit an item with a percent stat of 15. Equipping should raise, for example, `criticalMelee` by 0.15, and unequipping should return it exactly to the start. Do the same for HP and AP, checking that the full and current values move together. For XP, a unit with 50 of 100 needed XP should show a slider target of 0.5, not 0. That case is the one that would catch any accidental integer division.